The indent box accepts anything: letters, negative numbers and fractions all go through without complaint, so a bad indent can reach the report. Typing such a value and leaving the box should be refused with a warning. An empty box, as seen before any grouping is chosen, must still be allowed and count as indent 0.

In txtIndent_Validating, KeyAscii is set to 0 and then tested with KeyAscii != 13. That test is always true, so the empty first branch always runs and the numeric and range checks below it are dead code. The range branch has a second fault. It subtracts the value from itself, which is always zero, so a fraction like 2.5 would never be caught even if the branch were reached. I set KeyAscii to 13 so the existing chain runs, rather than rewriting the handler. I compare the value with Conversion.Int of itself so that any fractional part gives a nonzero difference. For negatives, Int rounds down, but the < 0 test rejects those first anyway.

Once the checks are live, an empty box would fail IsNumeric and block the user from leaving it. So I let an empty Text pass, since blank stands for 0. Tests should check these cases. Empty passes. "abc" sets Cancel and shows "Illegal value". "2.5" and "-1" set Cancel. "3" passes. Anything above 100000 sets Cancel. Cancel is only a local copy of eventArgs.Cancel, so I still need to check whether it is written back, or nothing is actually refused.